When a new scene switch starts while an earlier one is still fading, the earlier switch's fade-out ends and marks the transition finished while the newer switch is still in progress. Code waiting on that flag then goes ahead too early. Only the latest switch should report the transition finished.

SwitchScene is a coroutine. It clears SceneSwitchTransitionFinished, sets CurSceneId, whitens MainScreenMask, loads the scene, and then yields on a 0.5-second FadeMask to clear before setting the flag true. Nothing stops two of these coroutines from overlapping. If a second switch begins during the first one's final fade, the first coroutine still reaches its last line and sets the flag true. The second switch is still loading or fading at that point, so anything polling the flag is released too soon. I could stop the earlier coroutine, but its handle probably isn't kept, and cutting off a fade partway could leave the mask in a mixed state.

A smaller fix is to give each call a ticket. I'll keep an mSwitchId counter, increment it at entry, and capture the value locally. At the end, a switch sets the flag only if its ticket is still the newest. Everything else the older switch does runs unchanged. A test should start two overlapping switches and check that the flag stays false until the second one completes. The store test change elsewhere looks unrelated.